Filters that use the "less than or equals" operator currently act as strict "less than". Filters that use "equals or greater than" act as "less than or equals". Both operators should behave like their names, so queries return the right rows and report the matching error when the operand is null.

In the operator switch, the case labels sit under the wrong regions. OperatorEnum.LessThanOrEquals falls through with LessThan under the "<" region. OperatorEnum.EqualsOrGreaterThan falls through with EqualsOrLessThan under the "<=" region. So a "≤" filter drops rows equal to the value, and an "≥" filter compares in the opposite direction. I only need to move each label to the right group: EqualsOrGreaterThan goes beside GreaterThanOrEquals, and LessThanOrEquals goes beside EqualsOrLessThan. I don't want to copy the case bodies, because then two blocks would have to be kept in step.

The null check in each region throws its own code: 21000027 for "<", 21000028 for ">=", and 21000029 for "<=". Moving the labels also changes which code those two operators throw when the operand is null. That is intended, but any caller or message lookup that relied on the old codes probably needs a look. A test should check boundary values, where a value equal to the operand must be included. It should also check the null-operand error code for all four synonym operators, and that LessThan stays strict.